Parameters parsed from a URL string keep the case they were written in, but getParameter always looks names up in lowercase. So a URL containing a name like "UserName=x" can never be read back. Lookups should work no matter how the name is cased in the URL.

Right now the URL constructor takes everything after the first ';' and hands it to Utility.StringTokens. It then assigns the resulting Hashtable straight to _parameters. The comment in getParameter says those keys are trimmed but not lowercased. getParameter itself lowercases and trims the requested name before looking it up. So any key in the URL with an uppercase letter is stored under a name that no lookup can ever produce. The fix is to normalize the keys when they are stored, so they match the convention getParameter already uses. I could switch _parameters to a case-insensitive Hashtable instead, but that would mix two conventions. Lowercasing in one place keeps things consistent.

I plan to copy each entry from the parsed table into _parameters under key.ToString().ToLower(), and keep the value as it is. Because I now write into _parameters instead of replacing it, I need to confirm the field is already initialized when the constructor runs. I should also check that the add/replace method lowercases its keys. If the URL holds the same name in two casings, only one value survives, and which one depends on the Hashtable's enumeration order. The comment in getParameter needs updating too. A test should build a URL with a mixed-case name and read it back with getParameter in any casing. It should also check that the value's own case is unchanged.